The menu dialogs (appointments, BE table, settings, lab values) each carry their own copy of the same behaviour: rounded corners on the form and its panel, the drawn header bar, closing on Esc, and closing via the X button. These copies can drift apart. All these dialogs should share one definition of this behaviour, so they look and act the same and a fix applies everywhere.

Right now frmTermine, like frmBE_Tabelle, frmEinstellungen and frmLaborwerte, has the same four handlers. The Load handler calls Class_Daten.abrunden on Me and on Panel1 with radius 20, the Paint handler calls Class_Daten.Kopfleiste_zeichnen, the KeyPress handler closes the form on Chr(27), and Button4_Click closes it. Only the form name in each handler differs. I want one shared routine on Form1, something like Dialog_einrichten(Dialog, Rahmen, Schließen), that wires these with AddHandler and lambdas. Each dialog then calls it in its constructor right after InitializeComponent, passing Panel1 and Button4. A base form class would also work, but it would mean changing the designer inheritance of every dialog. A helper that attaches handlers is smaller and keeps the designer files as they are.

Some things to watch. The rounding still has to run in Load, not in the constructor. frmLaborwerte resizes Panel1 and the client area in its constructor, so the sizes are only final by Load. Using Dialog.Width inside the lambda at Load time keeps that right. The Esc handling still depends on the form getting KeyPress, so it behaves the same as before, whatever KeyPreview is set to. Each dialog has to drop its old handlers, or it would close twice or round twice. Tests should open each dialog and check that a click on Button4 closes it and that Esc closes it.